When a group remark is updated, the group report that was already read and cached keeps showing the old remark. The new remark only appears after the camp's portrait caches are cleaned by hand. Readers should see the new remark at once.

Today `UpdateRemark` writes the rebuilt portrait into `CampPortraitInfoCache` under "GP-" plus the group number. It does nothing to the "GR-" entry, which is probably what `GetGroupReportData` reads and fills. Once a report has been read, that entry goes stale. The existing test hides this by calling `CleanPortrait` for the camp before it reads the report again. I will drop the "GR-" key in `UpdateRemark` right after setting "GP-". I prefer this to patching the cached report in place because the next read rebuilds it the normal way, and there is no second mapping to keep in step.

In the test, the report is already read and cached earlier in the scenario. I will move `CleanPortrait` after the read, so the type-5 remark "指挥有序" has to appear without it. Then I will check that `CleanPortrait` still leaves no "GR-" entry in `CampPortraitInfoCache` for that group, resolving `ICacheManager` from the host to look.